In PuzzleManager, the block that trims the generated solutions to the requested count builds its return data in a local variable named `tmp`. The name says nothing about what the object is. It should be renamed so the code reads clearly, with behavior left exactly as it is.

Right now the method gets the solution array from m_sln_creater.GetSolutionInfoArray(). When _info.solution_num is less than sln.Length, it creates a GameSaveData.PuzzleReturnData, fills solution_info_array with the first solution_num entries, and passes that object to m_sln_creater.SetReturnData. The only problem is readability: `tmp` suggests a throwaway value, but this object is the payload handed back as return data. I'm naming it return_data, which matches the type name and the SetReturnData call.

This is a pure local rename inside that if-block. The condition, the Take/ToArray trimming, and the SetReturnData call all stay the same, so there are no new edge cases. The variable is scoped to the block, so nothing else in the file or project depends on the name. No test needs to change. Any existing behavior check should still show that only solution_num solutions are returned when fewer than available are requested.